The procedure-invocation-group execution wizard still refers to user-interface and folder-picker options by names that no longer match the ones the rest of the application uses. As a result, it probably does not build. The comments should stay visible but not editable, and the output-folder box should still pick a folder. The report description should still list only the parameters the user can edit.

The UserInterfaceOption names across the project are being settled on Hidden, VisibleReadOnly and Editable, and folder pickers on FileNameBox.FileMode.FindFolder. Call sites that used older or ad-hoc names such as NeverShownOnUI, OnlyReadableOnUI, Invisible, Edit, Input and SelectDirectory are moving to these names. This wizard still uses Field.UserInterfaceOption.ReadOnly for the cloned CommentsField, FileMode.Folder for myReportOrExportFolderField, and UserInterfaceOption.Normal when building parameterDescriptions. Those members probably no longer exist, so I'll map each one to its intended meaning. ReadOnly becomes VisibleReadOnly, because the comments are meant to be displayed. Folder becomes FindFolder. Normal becomes Editable, because the description should carry the values the user actually supplied. I could add the old names back to the enums as aliases, but that would keep several spellings for one meaning, and the vocabulary is being consolidated to avoid exactly that.

The one check that matters is the description loop. Parameters that are hidden or read-only must stay out of it, and the values must still be joined with ";" in parameter order. A test should assert three things: the comments field is shown but cannot be edited, the folder box opens in folder-selection mode with Documents as the default, and the description string holds only the formatted values of editable parameters. I'll also search for any remaining uses of the old member names elsewhere.